The enum member names used for "no special behaviour" defaults are inconsistent across the series types. The indeterminate rescale answer is `TriState.Indeterminate`, "no rescaling instructions" is `RescalingOption.Default`, and the plain tenor lookup is `TenorType.None`. The sparse series and the tenor-lookup interface should use the renamed members (`TriState.Default`, `RescalingOption.None`, `TenorType.Default`) so callers see one coherent vocabulary and the code still compiles.

Today the numeric and string sparse series answer `CanRescale` with `TriState.Indeterminate` for both the string and `RangeUri` overloads. They default the `options` parameter of `Rescale`, `GetSeries` and `GetValues` to `RescalingOption.Default`. `Rescale` returns the same instance. `GetSeries` and `GetValues` hand the options straight to `SeriesRescaler`. The tenor interface defaults its `type` parameters to `TenorType.None`. The enum members are probably being renamed together. `TriState` gets a `Default` member for the undecided answer. `RescalingOption` calls its empty-flag value `None`. `TenorType` calls its plain-then-absolute-then-relative lookup `Default`. Every reference has to follow the new names. I'm updating the references in place rather than keeping the old names as aliases. Aliases would keep two spellings alive for the same value, which is the confusion being removed.

The meaning must not shift. `TriState.Default` has to carry the same "indeterminate" sense the inline comments still describe. `RescalingOption.None` and `TenorType.Default` need the same underlying values, or at least the same behaviour in `SeriesRescaler` and the tenor lookup, as the members they replace. I still need to check the enum definitions and any other implementers, such as the dense series and the concrete tenor classes, so their defaults match the interface. Tests should pin three things. `CanRescale` on each sparse type returns `TriState.Default`. Calling `GetSeries` and `GetValues` without options gives the same window as before. Tenor lookups with the default type still try plain, then absolute, then relative labels.